When a battle impact has no hit effect configured, applying the hit crashes with an index-out-of-range error, which breaks the rest of the hurt sequence. Impacts without a hit effect should still play the hurt animations and update HP normally, just without a visual effect.

After starting the BattleUnitHurtAnim coroutines for each entry in BattleUnitHurtAnimParamList, the code calls MatchEffectManager.showSKillEffect with confImpact.hitEffect[0], no matter what. Some impact configs probably leave hitEffect empty. In that case the indexing throws before the code after it runs. That code includes the HP bar refresh that is meant to wait 0.6 seconds. The target is left with stale HP and the battle flow is broken.

I'm guarding the single call with a check that hitEffect.Length is greater than zero. An empty array then simply skips the effect, and the hurt animations already started are unaffected. I'm not changing showSKillEffect to accept a missing effect id, because the bad access is the index right here. A null hitEffect array would still throw, but I'm assuming configs give an empty array rather than null; that is worth confirming in the config loader. A test should run an impact with an empty hitEffect and check that no exception is thrown and the HP refresh still happens. A second test should check that an impact with one hit effect still shows it.